In the deleted-items (recycle bin) lists, the name binder for each deleted entity type reads the deleted item's EntityName, so rows show a type name rather than the item's own name. The name should come from the item itself, consistently across every deleted-entity display info.

Today the static binderName in the DEL_FileType display info, and the same field in the DEL_Document, DEL_Person, DEL_KeyWord, DEL_Category and relation display infos, is a GenericPropertyBinder that reads vm.DeletedItem.EntityName. The category display info even notes that the name column shows ItemName while the binder uses EntityName, so the two disagree. The base class takes this binder as its name binder, so anything that relies on it probably gets the entity type label instead of the item's name. I want the binder to read DeletedItem.ItemName in every deleted-entity display info.

I could try to fix it in the base class, but each display info builds its own typed binder, so the simplest consistent fix is to change each binder's lambda and its doc comment. The grid definitions shared across list slots stay untouched. A test should pin down that, for a deleted item whose ItemName differs from its EntityName, the name binder returns ItemName. I still need to look at whether ItemName can be null or empty for any deleted type.